The field that counts collected files in the FTP load form is named `cntLoadatachk`, and its doc comment says it checks whether a file exists. In fact it counts files taken during a collection run and decides whether the "no files to collect or collection failed" notice appears. The opaque name misleads anyone maintaining the FTP collection code. It should be renamed to say what it counts, with no change in behavior, in this form and in the sibling form that has the same field.

Right now `cntLoadatachk` starts at zero. It is incremented in several download paths: once right after the local FileStream is created, once right after GetResponse returns, and once after the read loop finishes, where a comment notes that only fully received files count. At the end of a run the form checks whether it is zero. If so, it shows the "수집할 파일이 없거나 수집에 실패하였습니다." message and re-enables btnCollect. Otherwise it resets the counter to zero, re-enables the button and clears the progress bar. Nothing in that logic reads as "checking a file exist or not", so the name and the comment both hide its purpose. I'll rename it `_downloadedFileCount`, using the underscore prefix that fields like `_strType` and `_BLChkFTPLoad` already use. I won't restructure the counting.

The increment points don't all agree. Two of them count before any bytes arrive, which conflicts with the "only completed files" comment. That probably deserves its own look, but here I'm keeping this a pure rename so that behavior doesn't change. The same field appears in the other FTP form, both in LoadMsgEnd and in its download loop, so I'll rename it there too for consistency. The stale doc comment above the field also needs to be reworded. No test should see any difference: the zero and non-zero outcomes at the end of a run, and the reset to zero, should behave exactly as before.